The Transmit Q screen's batch Transmit, which sends every ticked Rx one after another in the background, has no end-to-end test against the claim switch. We want proof that ticking two queued Rxs and pressing Transmit gets both paid, so that batch sending does not silently break.

The existing tests drive single-Rx paths, such as All Rx Q's Transmit Selected Rx#, against a claim switch process they start themselves. Batch Transmit in RxTransmit works differently. It walks the ticked rows of grdRxList and sends them one by one on a worker, so the test has to wait for it to finish. RxTransmit appears to clear ArrRxid to null once the run is over. I plan to pump Application.DoEvents until ArrRxid is null or 60 seconds have passed. Pumping lets the worker's UI callbacks run. I then call AssertPaid on both RxIDs, and the claim switch is killed in a finally block.

To reach the grid, I open the screen through transmitQToolStripMenuItem_Click and take the single RxTransmit out of panel___Container. I set the Select cell by whether RxID is one of my two Rxs. Other queued rows from earlier tests stay unticked and are not sent.

RSISetting probably checks for a running process before it lets a send go ahead. No such process runs under test, so when the ClaimSwitchAddress setting contains a colon it should return true, the way it already does for RelayHealth.